When a by-product receipt is created and its dialog ends up not producing a real receipt entry, the leftover by-product stock move stays in place. Meanwhile the check mistakenly re-tests the main receipt. The by-product receipt that was not kept should be deleted, with the warning shown, and the main receipt left alone.

After the main receipt is handled, the code calls MakeStockMoveInByProduct, which returns 0 and posts nothing when the product row has no by-product. If it returns an id, the stock move dialog opens for it. The type check that follows then looks at inputMainId, not inputById. So a by-product move whose type is not 1 survives. Also, when the main move's type is not 1, it gets deleted again at this point even though it belongs to the earlier step. The cause is simply that the wrong id is checked and deleted.

I'll point both GetStockMoveType and DeleteStockMove at inputById. I'll guard the check with inputById > 0 so that nothing is checked, deleted or warned about when no by-product was posted. I'll also update the comments to match. A test should cover three cases: no by-product means no deletion and no warning; a kept by-product entry stays; a by-product that was not kept is deleted, the warning appears, and the main move is untouched.